Shape-line table items cannot hold the values that stencil template 39 sets: leg point, corner point type and mirroring, the two angles, start and end line, cut key point, approximation, value, stitch id, key point, start/end flags, and main-line vertex and pen values. Each value should be kept exactly as set so the template can build its shapes.

Right now the shape-line item in namespace A ends its properties at BlockNumberScaleAreaType, so template 39 has nowhere to put its values. The ITableItemRefShapeLine interface is gaining these members, so this class has to implement them or it will not compile. The interface only asks that each value be "kept as set", so plain auto-properties with matching types (int, ushort, decimal, string, bool) are enough. I see no need for validation or derived logic.

MainLine is get-only in the interface. I will back it with a readonly ShapeLineMainLine field created alongside the item. That way it is never null, and the template writes VertexPointType, IsClosedLine, PenAngle and IsJunctionLine into the same instance on each read. A settable property would still match the interface but could let the template end up with a null. Other members start at their defaults: zero, false and null strings. Whether cloning or copying of shape-line items should carry these new values still needs a look. A test should set each property and read it back. It should also check that MainLine is non-null on a fresh item, returns the same instance each time, and keeps its values.